We have no test showing that one master-side sync run pulls everything from a partition. When `DBDataSync.DateSyncFromAllSubServer` runs against partition 3, its precincts and houses should arrive on the master. So should its customers, the house–customer sales links and the individual ID details. Users in the call-centre role should gain operator rights over the pulled houses. Afterwards the sync state should read stopped. Without a test covering all of this together, a regression in any one step, or in the ID remapping between them, could go unnoticed.

The existing tests in this class exercise single features, such as J57 for import batches on a partition. Nothing drives a full pull from a sub-server end to end. The sync has to carry a precinct and a child house (ResKind '1' and '5', with the house's AncestorID in the '|0|p|' form). It also carries a customer, the Wygl_Tenement_Sales row tying the house to the customer, and the Wygl_Tenement_IndividualInfo row. On the master these rows get new IDs, so the sales and individual-info rows only come out right if the sync remaps HouseID and CustomerID. That is the part most likely to break quietly.

I'll seed partition 3 through the existing Sql helper and capture the sub-side IDs from SCOPE_IDENTITY. I'll set PrecinctLastSyncDateTime to '2000-01-01' so the precinct sync counts as due. On partition 1 I'll create role 9956 named 呼叫中心 and put user 56 in it. Then I'll call DateSyncFromAllSubServer(1) and assert it returns 4. I still need to check what that count represents so the expectation is justified.

The master IDs can't be predicted, so I'll resolve them afterwards. The customer is found by DBID = 3 and name, and the house by DBID = 3 and SubHouseID equal to the sub-side house ID. With those I'll check that exactly one sales row links the mapped house to the mapped customer. The IDNumber '110' must follow the mapped customer. CRM_OperatorHouse must hold one row for operator 56 on the mapped house, and System_Configs.DataSyncState must read "Stoped", the spelling the test expects, so the run doesn't leave the sync flagged as running. Exact counts rather than "at least one" catch duplicated rows. No production code changes; if any assertion fails, that points at the step to fix.